The InputTypeComparer proxy does not expose its two comparison operations. Managed code can build a comparer, but it cannot ask whether two InputType values are equal or get a hash code for one. The native method-info pointers for Equals and GetHashCode are already declared on the class, yet no callable method uses them. I want Equals(InputType, InputType) and GetHashCode(InputType) to be callable from managed code and to forward to the native implementation, so the comparer can be used and tested like any other proxy.

Today the proxy class holds static pointers for the native Equals and GetHashCode methods, NativeMethodInfoPtr_Equals_Public_Virtual_Final_New_Boolean_InputType_InputType_0 and NativeMethodInfoPtr_GetHashCode_Public_Virtual_Final_New_Int32_InputType_0. No public method uses them, so they do nothing. I'll add the two public methods in the same style the other proxies use. Each method stackallocs an IntPtr array, puts in it the address of each value-type argument, and calls il2cpp_runtime_invoke on the instance pointer from Il2CppObjectBaseToPtrNotNull. Then it calls RaiseExceptionIfNecessary and unboxes the result as bool or int.

InputType is a value type, so it has to go across as a pointer to its value, the same way the bool in RawInputMemory.SetInput does. It must not be boxed. Native code probably reads the enum through that pointer, and the runtime hands back the bool or int result boxed, so the proxy unboxes it.

On the runtime side, the assembly setup also needs Equals and GetHashCode defined on the InputTypeComparer class. Their tokens should follow the constructor's. Equals compares the two dereferenced values, and GetHashCode returns the enum cast to int. Because of that pointer dereference, the setup class has to become unsafe.

A test should create a comparer and check four things. JUMP equals JUMP, JUMP does not equal GUARD, equal values give equal hashes, and different values give different hashes. Those checks confirm that both argument positions are passed and read correctly and that the boxed result is unboxed as the right type.